Callers of the fade controller's `BeginFade` store its return value in a local called "duration", then divide 1 by it to get the scene-load delay. The value is really a speed, and the wait is its reciprocal. The name reads as a bug and already needs an apologetic comment. The cover-colour handling also uses a meaningless "temp" name. The main menu's game and tutorial start paths, and the results screen's retry and quit buttons, should name these values for what they are. Behaviour, including every delay, must stay exactly as it is.

In `StartGame` and `StartTutorial`, the value returned by `FadeController.BeginFade(1)` goes into a float named `duration`, and `delay` is set to `1 / duration`. The comment in `StartGame` admits this value is "the reciprocal of the fade duration, not the duration itself". So the name and the arithmetic contradict each other, and a reader has to trust the comment over the code. The problem is the name, not the maths. Treating the return value as a rate and taking its reciprocal is what the loaders depend on. Both methods also copy the cover `Image` colour into `temp`, only to rebuild it with alpha 0.

I rename the local to `speed` and rewrite the comment so it describes the value as a speed. The example keeps its numbers: a speed of 0.5 gives a 2-second wait. `temp` becomes `coverColor`. I could instead flip the arithmetic and have `BeginFade` return a real duration, which would also remove the reciprocal. That changes `FadeController`'s contract and every caller's numbers, which is a riskier edit than the problem needs. Keeping the expression `delay = 1 / speed` means the result is identical to today's.

The same misnaming appears in `BtnManager`'s retry and quit handlers, so they get the same rename for consistency. Any other `BeginFade` call sites probably follow the pattern and still need a look. `FadeController`'s own naming of its return value also needs checking, so it agrees with "speed".

Nothing observable should change. A test should pin down that `delay` equals the reciprocal of `BeginFade`'s return value, for example 0.5 giving 2 and 0.8 giving 1.25. It should also check that the cover is activated fully transparent with its original RGB.